The service-notice kinds have names that don't say what they mean. "Renew" is really the subscription-about-to-expire notice, and the preview strip uses yet another name for the same idea. Related enums for session and proxy state are just as vague. The names should describe the actual situation, and they should match the tray's existing SubscriptionExpiring wording, so the notice code is easier to follow.

Right now the notice loop picks TrayNoticeKind.SubscriptionExpiring when the notice kind is ServiceNoticeKind.Renew, and TrialLastDay otherwise. BuildServiceNoticeCard marks a card as critical on the same Renew check. The tray side already calls this case "subscription expiring". The service-notice enum calls it Renew, and the preview strip elsewhere builds it as AccessEnding. These look like the same concept under three names. I'm renaming the service-notice member to SubscriptionExpiring, which probably folds AccessEnding in as well. Both checks in this file then compare against it, and the mapping to the tray kind reads as one-to-one. I could keep the old names as aliases, but that leaves two spellings for one value, which is the confusion I'm removing. The same pass also renames the SessionKind members and the ProxyBlockReason member used for the proxy preview.

One thing needs a look. The card Id is built from ServiceNotices.KindSlug(notice.Kind). If that slug comes from the enum name, card ids would change, and any stored dismissal keyed by id could break. The slug should stay stable. A test should check two cases. An expiring-subscription notice should give the SubscriptionExpiring balloon and a critical card. A trial notice should give TrialLastDay and a non-critical card.